On Mono, typing in the staff search box of the dependents (Huyou) form can throw an exception. This happens when the filter makes the list shorter than the row currently selected. The search should narrow the list without error from any row position, the same as on .NET.

The search handler takes the text of tbSYokuinSerch with leading whitespace trimmed. If the text parses as an int, it sets bindingSource.Filter to an ID prefix match. Otherwise it filters by name substring. It never touches the current position first. The comment I am adding states the cause: on Mono, when the filtered list becomes shorter than the current position, the binding still reads the row at the old position and throws, because the list is not rebuilt.

The fix I prefer is to set bindingSource.Position to 0 before assigning the filter. The first row exists whenever the list has any rows, so this avoids the stale index. I could clamp or restore the position after filtering instead, but the exception is raised while the filter is being applied, so afterwards is too late. Moving to the top loses the selected row. That is acceptable for a search that is replacing the list anyway. The two filter branches and Escape_Filter stay as they are.

A test should select a late row, then type text that matches fewer rows. It should check that no exception is raised and that the filtered rows are shown.